The send-SMS screen gives no sign of how much credit is left with the SMS provider. Users write and send messages without knowing whether the balance will cover them. The screen should show the provider's remaining balance when it opens, whenever the balance can be retrieved.

Right now InitializeData only copies the recipients from _commandInfo.To into View.SmsControl.To, and only when the command info and its To are both non-null. It then defers to the base class. The company service already supplies templates and performs the send. The balance lives with the SMS provider, so the natural source is the same Agent.CompanyService, fetching the provider through a GetSmsProviderRequest. The SmsControl already has a BalanceLeft property for this, which I should confirm against the control's code.

I'll ask for the provider during initialization, before base.InitializeData. The balance is assigned only when the response reports Success. On failure I leave BalanceLeft untouched rather than show zero, which would be misleading. I also update the header comment to say the balance comes from the company service. A test should check both cases: a successful response puts Balance into BalanceLeft, and an unsuccessful one leaves it as it was, with the recipients still filled in either way.